In the export form, the vertical-alignment buttons (top, middle, bottom) for cells are tied to their click handlers and state highlighting through fields with unclear names (izj, izk, izl). This leaves it hard to tell which toolbar button does what, or whether the buttons are wired at all. The aim is for the three buttons to be clearly identified designer controls. Clicking each should set the matching vertical alignment, and the button for the current alignment should still be highlighted. Other toolbar panels in the form are getting the same cleanup.

Today the state-refresh routine takes the selected element's style format from Document.glk. It then calls ApplyPrefixedItemForeColor on izj, izk and izl, comparing styleFormat.VAlign with Top, Middle and Bottom. OnAlignTopClicked, OnAlignMiddleClicked and OnAlignBottomClicked each call SetVerticalAlign with the matching value, but they carry no Handles clause. That means any connection to a button has to be made somewhere else, probably through AddHandler on those cryptic fields. The names say nothing, and the connection is spread across the code.

The toolbar buttons exist as designer controls on the fourth tool panel: ToolPanel4Button4, ToolPanel4Button5 and ToolPanel4Button6. I will pass those controls to ApplyPrefixedItemForeColor and put Handles ToolPanel4ButtonN.Click on each handler. That binds the event where it is declared, which is the same approach I am using for the image-alignment, social-button alignment, paste, placeholder and page-picture handlers. I could keep the fields and just give them better names. That would still leave the runtime AddHandler calls in place, and the other panels would follow a different pattern. The mapping is Top to Button4, Middle to Button5 and Bottom to Button6, and I need to check it against the designer layout before relying on it.

Whatever used to assign izj, izk and izl, and any AddHandler that attached these handlers, has to be removed. Otherwise each click runs SetVerticalAlign twice. The field declarations probably go too, as the social-size fields do. ApplyPrefixedItemForeColor keeps its StringTable.htk("", 59777) argument unchanged. To test, click each button once and check that the element's VAlign changes exactly once. After a refresh, only the button for the current alignment should be highlighted.